The watermark typed into the settings panel is not reliably saved: the value written to the user config can be stale or empty instead of what the user entered. It should be saved as typed, appear above the drawing board so recordings capture it, and clearing it should remove it.

When settings are saved, the code writes this.WaterMark to the WATERMARK entry in userConfigFile. The existing comment admits the class never assigns WaterMark from tbWaterMark, so what gets saved is whatever the property already held, not what is in the box. I could copy tbWaterMark.Text into WaterMark just before the write. I prefer a two-way binding between tbWaterMark and WaterMark, so the property stays current without extra copying and the save line itself stays the same. The binding probably lives in the panel's markup, and I still need to confirm it is TwoWay and updates as the user types. Once it is in place, the comment above the write is wrong and has to describe the binding.

On the main window, the panel's AddWaterEvent is wired to set the window's own tbWaterMark.Text. That puts the watermark on the board, so recordings include it, and empty text removes it. The main window also becomes Owner of the settings panel and its other windows, so they stay above the board after it is clicked. A test should type a watermark, save, reload, and check that WATERMARK matches. It should also check that the board shows the text and that an empty string clears both the board and the saved value.